Several FindSQL commands never get their own status-bar message while they run. Plan details, SQL, batch and object text, batch and database-object lists, settings, selected-SQL text and the classification summary are all missing from both message lookups. So the status bar probably shows whatever the fallback gives instead of saying what is loading. Each of these commands should show the same message as the existing command that does the same kind of work, in both lookups, so users see a clear, consistent description of the current operation.

This file has two switch statements keyed on FindSQLCommand. The first sets messageTemplate to an rcString status-bar resource, such as StatusBar_LoadingBatcheList, StatusBar_LoadingSQLLDetail, StatusBar_LoadingQueryText, StatusBar_LoadingDDLScript or StatusBar_LoadingClassification. The second lookup uses the same command groupings, and every branch in it that I will touch sets messageTemplate to string.Empty. Today only the Load… and PrepareSQLToSend commands have cases. GetSQL, LoadBatchSQLList, LoadDBObjList, LoadSetting, GetPlanDetail, GetPlanDetailBatch, GetPlanDetailObject, GetSelectedSQLsText, GetSQLText, GetBatchText, GetObjectText and FINDSQL_GET_SET_CLASSIFICATION_SUMMARY have none. They probably land in whatever default each switch has, and I still need to check what that default produces.

The cause is plain omission. The comment above LoadClassification already says that a command needs a ProgressKey constant and a case in both lookups, which is three entries in total. These commands never got the two switch entries here. Whether they also need ProgressKey constants in other files is something I still need to check.

I won't write new branches with their own resource strings. Each missing command does the same kind of work as an existing one, so I'll stack it onto that case label. The list commands go with LoadMostExpensiveSQLList, the plan-detail variants with LoadSQLDetail, and GetSelectedSQLsText with PrepareSQLToSend. GetSQLText and GetBatchText go with LoadSQLText, GetObjectText with LoadObjectText, and the classification summary with LoadClassification. That reuses resources that already exist, avoids adding new rcString entries, and keeps each new command's message tied to its sibling. If the sibling's message changes later, the new command follows. The comment asking that LoadSQLText stay in line with LoadSearchText carries over to GetSQLText and GetBatchText, because they now share that branch. LoadSetting goes with LoadMostExpensiveSessionDetail, so it will show StatusBar_LoadingDatabaseObjectList. The comment there already warns that names and messages do not match one to one. I'll leave the mapping as it is and not try to tidy it here.

Both switches must get the same grouping. If one is updated and not the other, a command ends up with a message in one lookup and the default in the other. So I'll put each command into the matching branch in the second switch as well, even though those branches all return string.Empty.

There are a few things to watch. In C#, stacked empty case labels are legal, but a case label used twice in the same switch does not compile. I'll check that none of these commands already has a case elsewhere in either switch. I'll also confirm that every name exists on FindSQLCommand. FINDSQL_GET_SET_CLASSIFICATION_SUMMARY does not follow the naming pattern of the other members, and it is unclear why. I'll use it exactly as the enum declares it and leave it unrenamed, since other code may refer to it.

A test should go through each newly covered command and check that both lookups return exactly what its paired command returns. For example, GetPlanDetailObject should match LoadSQLDetail, GetObjectText should give the DDL-script message, and LoadSetting should give the database-object-list message. A broader test that every FindSQLCommand value has an explicit case, or at least does not reach the default, would catch the next omission. It would need to allow for any commands that are meant to have no message.